The project exposes a default unit for 2D symbol sizes but none for 3D (real-world) symbol sizes, so callers cannot get the unit the project's 3D symbol unit settings select. Also, when the project's settings change so that the default 2D or 3D symbol unit becomes a different unit, nothing announces it. Only the default map linear unit raises a change notification. Symbology panes and size controls then keep showing stale units until they are rebuilt. I want the default 3D symbol unit to be readable, and a notification for each symbol dimension whenever its default unit actually changes.

Today `DefaultSymbol2DUnit` filters `AppDefaultLinearUnits` through `ApplyCategory` using `Symbol2DUnitCategory`, then picks the default with `DefaultOf`. No property does the same for `Symbol3DUnitCategory`. In the method that reloads settings and units, the code takes the old default map linear unit under `_lock` before it reloads. After the lock, it compares that old unit's `PECode` with the new one and publishes `DefaultMapLinearUnitChangedEvent` when they differ. It skips the event when there was no earlier read, because `_mapLinearUnits` is null on the first pass. Nothing like this exists for symbol units, so a change of category in the project settings goes unnoticed.

The 2D and 3D computations differ only in the category, so I'll add a small `SymbolUnitOf(category)` helper and build a `DefaultSymbol3DUnit` property on it, wrapped in `Synced` like the others. For notification I'll follow the map-unit pattern instead of inventing a new one. I capture the old 2D and 3D defaults inside the lock from the current `_settings`. I keep them null when `_mapLinearUnits` is null, so the first read only sets the defaults and announces nothing. After the lock, I compute the new ones from the freshly taken local `settings`. I'll publish outside the lock, as the existing event does, so handlers that read these properties back don't run under `_lock`. Reusing the map-unit event for symbol changes would be wrong because the symbol categories are set independently of the map linear unit. So each dimension gets its own event, `DefaultSymbol2DUnitChangedEvent` and `DefaultSymbol3DUnitChangedEvent`, carrying `UnitChangedEventArgs`.

Comparison is by `PECode`, not by reference, because `ApplyCategory` wraps every unit in a fresh `LinearDisplayUnit`. Two reads of the same unit are therefore never the same object. If the settings come back null, the category is null, and `SymbolUnitOf` probably falls back to the app default, the same way the map unit handles it. I still guard against a null result before comparing. The 2D and 3D checks are independent, so a change to one category does not raise the other event.

A test should pin down several cases. The first load publishes neither symbol event. Changing only the 3D category to one whose default is a different unit publishes the 3D event once, with the correct old and new units, and does not publish the 2D event. The mirror case should hold for 2D. A reload whose defaults keep the same `PECode` publishes nothing. `DefaultSymbol3DUnit` should follow `Symbol3DUnitCategory`.